The inset and wavefront helpers in MelbeVexUtils have little test coverage beyond the plain point-list inset. Several behaviours that callers rely on are never checked. Nothing confirms that corner flags on an outline survive into the inset ring, or that insetting an existing ring leaves that ring untouched. The neighbour links, reflex marking and bisectors that CreateLav sets up are unchecked, as is how UpdateVertexPos advances nodes, and what happens when the inset is too large for the shape. I want tests that pin all of this down, so these code paths can be changed safely.

Today the inset tests only check rings produced from plain point lists, including where a ring starts. Other entry points carry extra state. An outline of MelbeVexVector3 has an isCorner flag per point. A list of MelbeVexNode built by CreateLav has predNode/succNode links, a reflex flag, a bisector and distToP. Any of these could quietly stop being propagated, and no test would catch it.

I'll add focused cases to the existing inset test class, reusing the shared Square and LOutline shapes from Shapes and the AssertRing and AssertNear helpers, rather than building new fixtures. For the corner flag, I mark one point of a 10-unit square as a corner, inset by 1, and expect the ring 1,1 to 9,9 with the flag only on the third node. For a node ring, I inset the result of CreateLav. Each output node's origNode should be the matching input node, and the input should still read 0,0 to 10,10. That shows the inset works on copies rather than mutating the caller's nodes.

CreateLav on the L outline should link every node to its cyclic neighbours in both directions. Only the fourth vertex should be reflex, with a bisector of about (-√0.5, -√0.5). For UpdateVertexPos, a square advanced to 2 should put three corners two units in from both edges. One node has distToP already set to 1 and should land at 9,1, one unit in, so the test also shows how distToP reduces that node's travel; I'll read UpdateVertexPos to confirm that's the intended rule before asserting it. An inset of 6 on a 10-unit square is more than its half-width, so the result should be an empty list rather than an inverted ring.

The assertions should hold on exact ring coordinates via AssertRing, on flags and origNode by sequence equality, and on identity (Assert.Same) for the neighbour links, since equality alone could pass for copied nodes.